The preferences code, which stores levels and favorites in PlayerPrefs, calls `.ToString()` on values that are already strings. This happens every time a tab-separated record is split. It also happens on the padded random suffix appended to the generated device id. These calls do nothing useful, and they make the parsing loops harder to read. The community panel has the same habit. I want these redundant conversions gone from the preferences code. Stored data, the generated id, and every parsed field must stay exactly as they are now.

Each routine in the preferences class reads a stored string and breaks it into records. It then takes each record `tmp2[i]` or `tmp[i]` and calls `.ToString().Split("\t".ToCharArray())` on it to get the fields. From the fields it counts entries, finds one by name, rebuilds the list without one favorite, or fills a `LevelNfo` with `levelName`, `idLvl` and `idDevice`. Several of these routines already pass the same element to `String.IsNullOrEmpty`, so the elements are strings. Calling `ToString()` on a string just returns the same instance. The id generator does the same with the result of `Common.int2String000`, which by its name and use probably already returns the padded three-digit string. I should confirm that before dropping the call.

There is no bug underneath this. The need is readability, plus one small allocation-free call fewer per record. I am choosing the plain edit: drop the `.ToString()` and call `Split` directly on the element. I could have gone further and hoisted `"\t".ToCharArray()` into a shared separator array, or replaced the loops with a helper. That would change more lines than the cleanup warrants. It would also risk subtly changing split semantics, so I am leaving the separator expression as it is.

Edge cases are about making sure nothing observable moves. If an element were null, `tmp2[i].ToString()` would throw a NullReferenceException, and so will `tmp2[i].Split(...)`. Either way the failure mode is unchanged, though elements coming out of a split are never null anyway. The empty trailing record after the final newline is still handled by the existing `String.IsNullOrEmpty(s[0])` checks, or by the `String.IsNullOrEmpty(tmp2[i])` guards in the loaders. For the id, `ret +=` with a string gives the same text as before, provided `int2String000` returns a string. If it returned something else, string concatenation would still call `ToString()` implicitly, so the result would match.

The same pattern appears in the community panel, where `infoData[3].ToString().Replace("@","\n")` fills `leveltxt`. That file also has a doubly parenthesised `((i+1)).ToString()` for rank labels. I am cleaning those at the same time so the style is consistent. The label text stays "1. name" and so on.

A test should cover behaviour rather than the edit itself. It should save a few favorites and levels and reload them, checking that `levelName`, `idLvl` and `idDevice` come back identical. It should confirm that the count ignores the trailing empty record, and that removing a favorite by name leaves the rest intact. It should also check that a freshly generated id still ends with a three-digit, zero-padded suffix.